Adding a game under a newly created account can fail. The account has already loaded that game from the registry, so adding it again throws a duplicate-key error. Creating a game in this situation should work, and the new settings should take the place of the old entry.

When a new game is created, the code builds a PreferencesModel.Game and calls Games.Add with g.GameId on the current account. For a brand-new account, that same game has probably already been read from the registry. The dictionary then already holds that GameId, and Add throws, so the game never gets a node. The fix is to assign through the indexer, Games[g.GameId] = g, so the fresh object replaces the stale one. I could check ContainsKey and skip the add, but that would leave the old object in place while the new node points at g. Overwriting keeps the dictionary and the GameNode pointing at the same instance.

The selection handler looks games up by node text, so gameName still has to match what the lookup expects. This only removes the exception. Registry key naming is being made consistent elsewhere, with upper-casing and "/" doubling now also used in deleteGame, and that affects which games come back on reload. A test should add a game to a new account whose registry already has that GameId and check three things: no exception is thrown, the dictionary holds exactly one entry, and that entry is the node's Game.